The sales-order view model is hard to read in a few places. The search handler passes the search text around in a local named `df`, which says nothing about what it holds. After settling or updating an order, the totals are fetched into a throwaway `Order` variable and then copied to `ContextOrder`. Please tidy these spots so the code reads clearly, without changing any behaviour.

In the search method, `SearchText ?? ""` goes into a local called `df`. That local is only passed as the first argument to `全局Pos.销售商品查询Async`, together with `New_OrderID`, `可编辑`, `column` and `PriceType()`. I'm renaming it to `searchwords` so it describes what it holds. Nothing else in the method changes, and the null fallback to an empty string stays as it is. In two places, one inside the command lambda that calls `搜索()` and one after `销售单据结账` and `刷新单据合计()`, the code awaits `全局Pos.销售单据合计` into a local `tmp_Fin` and then assigns that to `ContextOrder`. The local adds nothing, so I'm assigning the awaited result to `ContextOrder` directly.

Behaviour stays the same. Either way the setter runs once with the returned object, and the call still receives the current `ContextOrder` before it is replaced. The order of these calls and the `await` relative to `搜索()` and `刷新单据合计()` stay the same. One thing to check is whether `销售单据合计` can return null. If it can, the direct assignment overwrites `ContextOrder` with null exactly as the old code did, so I'm not adding a guard here. No new test logic is needed. An existing check that totals update after settlement should still pass, and so should one confirming that searching with null text is treated as empty.